This macro dialog no longer compiles after the software-version enum members were standardized to PascalCase (for example `Lite` and `Prod` elsewhere). It also carries a stale `norraRia.Qr` import. It needs to build again and keep its current version-dependent behaviour.

Today `InitVersion` compares `myParent.SoftwareVersion.Version` against `SoftwareVersion.Vers.full`. When the version differs, it unchecks and disables `checkEditOn` and makes `layoutControlItemLicenseInfo` always visible. The enum members have been renamed across the project, so the lowercase `full` probably no longer resolves. The correct member to use is `Full`, which keeps the same meaning. The other dialogs are moving to `Lite` and `Prod` in the same way. The `using norraRia.Qr;` line also looks unused, and its namespace probably no longer exists, so I am dropping it rather than keeping a dead import.

I am not adding any aliasing or compatibility members on the enum. Renaming the reference is the least invasive option and matches how the neighbouring files are being fixed. The condition and its branches stay exactly as they are. Only the enum member spelling changes.

A test should confirm that the file compiles. It should also confirm that for a non-`Full` version, `checkEditOn` ends up unchecked and disabled with the info item visible, and that this branch is skipped for `Full`. I still need to check that the unqualified `SoftwareVersion` here resolves to the intended type.